The SSMS integration code carries a lot of needless noise: casts to types the compiler already knows, such as turning an async SQL container back into a plain container, a null tagged with a document type, or a package cast to the interface its generic constraint already promises. It also keeps one-use locals that only hold a value for the next line. This hides the real logic and makes the analysis and reformatting paths harder to review. I want these spots simplified so the code reads directly, with no change in what the editor, the analysis or the error list does.

In this file the document text getter builds an edit point, stores the text in a local and returns it. The two analysis helpers and the syntax-error fallback cast the AsyncSqlContainer to SqlContainer before passing it to NonConformanceMarkers.CreateAsync or reading its NonConformances and Configuration. The two reformatting commands copy currentText into oldText only to use its Length in ReplaceText. None of these steps does any work. The casts are there because the async container is probably a SqlContainer already, so the cast is an upcast the compiler can do on its own.

My plan is to drop the casts and the temporaries in place and leave the logic alone. I am not reshaping the LINQ query chains. I am not adding helper overloads that take AsyncSqlContainer either, because the existing signatures should accept it once the cast is gone. The parentheses left around sqlContainer in the statement helper are harmless, though I might tidy them. The same tidy-up applies in the sibling files. There I drop the cast to IProvidesOleMenuCommandService, which the generic constraint covers. I inline a global-service lookup into its pattern match and the status-bar locals into direct assignments. I also pass a bare null as the fallback to documents.If, which probably works because the value type is fixed by the dictionary rather than inferred from the argument.

The main risk is overload resolution. CreateAsync has at least two forms. I need to confirm that removing the cast does not select a different overload. That could happen if one of them takes AsyncSqlContainer directly, or if there is an implicit conversion. The same check applies to documents.If: with a bare null, the call must still bind to the intended overload. Second, if currentText is a property that reads the document, as the getter near the top does, then currentText is read twice in the reformatting commands, just as it was before. Both reads happen before ReplaceText, so the length still matches the text being replaced. It adds no extra cost, but I want to be sure currentText refers to the same text both times.

For tests, behaviour is what must stay fixed. Full-document analysis, single-statement analysis and the syntax-error fallback should produce the same markers as before. The two reformatting commands should replace the whole buffer and put the caret back at the original line and column. Closing, saving or focusing a document that is not tracked should still do nothing. Saving a tracked one should still raise the saved event and run analysis.